The comments in the closing handler of the cost-bearer/location assignment form make the close logic read like a bug: they stress that only the visible view is asked, even when the hidden one holds the changes. They should explain why that is correct, so nobody "fixes" working behaviour.

When the form closes, the handler cancels only if _controlLocation or _controlCostBearer has changes and CurrentControl.DiscardChanges() returns false. If the close goes ahead, it calls ClearTempGrafic on CurrentControl alone. The present comment notes that only the visible view is asked, even when the hidden one has the changes, but gives no reason. A reader could fairly take that as an oversight and start asking each view separately. My understanding is that DiscardChanges poses the same question whichever view it is called on. I also understand that both views share one assignment tool, so clearing the temporary graphic through the current view clears it for both. I still want to check both methods to confirm this before I write it down as fact.

I only rewrite the two comments so they give these reasons. The cancel condition, the early return and the single ClearTempGrafic call stay as they are. Adding a second prompt or a second clear would not help. The user would get a duplicate question, and the shared tool would be cleared twice. Since behaviour does not change, no test needs changing. A test of the existing behaviour could pin down two things. Changes in the hidden view alone should still trigger one prompt and cancel the close when the user declines. After an accepted close, neither view should show a temporary graphic.